Two logging problems need fixing. A record queued just before midnight and written after it can end up in the next day's log file instead of its own day's. And when the log file cannot be opened, disposing the core can hang, because the failure keeps the logger busy. Each record should go to its own date's file, and shutdown should always finish.

In DiskOperationsEngine, the loop reopens the file when `record.Timestamp.Date != _today`. But `OpenFile` sets `_today = DateTime.Today` rather than the record's date. So a late record from yesterday opens today's file. Every later record from yesterday then looks mismatched again and is written to the wrong file. The second problem is in the same check. It also reopens whenever `_logFileStream is null`. A failed open is reported back into this same queue, so each report triggers another attempt and another report, and the drain never empties. That is probably why Dispose hangs.

I'll have `OpenFile` take the day to open, and pass `record.Timestamp.Date` to it. I'll retry a missing stream only for the first record of a drain (`count == 1`), so a failure cannot feed itself. Dropping the retry entirely would lose recovery on later drains. Records after a failed open are skipped via the null check on the stream. One test enqueues records at 23:59:59 and 00:00:01 and checks each lands in its own dated file. Another puts a plain file where the log folder belongs, logs a line, and requires Dispose to finish within ten seconds.